Tidy up EditableWindowHandler so it is easier to read without changing behaviour. The constructor parameter is misspelled as "targetRootMeniItem". The rebuild routine creates a menuMaker instance it never uses, and it gives the array of freshly built items the meaningless name "foomis". The menu rebuilding should work exactly as before, but the code should say plainly what it does.

The constructor takes a parameter misspelled "targetRootMeniItem" and assigns it to the field targetRootMenuItem. Renaming the parameter to the correct spelling makes it shadow the field, so the assignment has to go through this.targetRootMenuItem. Otherwise it would assign the parameter to itself and leave the field null. Callers pass the argument by position, probably, so renaming the parameter should not affect them. A named-argument call would break, though, and that is worth a quick search.

In the rebuild routine, the local "embe" is built from EditFavorite.menuMaker and then never touched, because MakeMenu is called on a second, fresh instance. I'll drop the unused one. That is harmless unless the menuMaker constructor has side effects, which I should check. The extra parentheses around the new expression add nothing. I'll rename "foomis" to newItems so it reads alongside olds. The copy-then-add order stays the same: items go into an array first because AddRange takes them out of result's collection. The old items are still cleared and disposed before the new ones are added. There is no behaviour to test beyond confirming that the menu still rebuilds from the Tag array with the same items and that the handler is still wired.